The JNI callback stubs for the Ads mediation adapter interfaces cast the resolved adapter to its base interface before calling the lifecycle methods OnDestroy, OnPause and OnResume. The same pattern shows up in the custom-event listener bindings. These casts are redundant and make the binding code noisier than it needs to be. The callbacks should call the inherited methods directly and still forward each Java lifecycle call to the managed implementation, with the same behavior as today.

In the interstitial adapter invoker, n_OnDestroy, n_OnPause and n_OnResume each fetch the managed object as IMediationInterstitialAdapter through Java.Lang.Object.GetObject. They then cast it to IMediationAdapter to reach the lifecycle method. A comment above n_OnDestroy says the cast throws InvalidCastException if the object does not implement that interface. These methods are probably declared on IMediationAdapter, which IMediationInterstitialAdapter presumably extends. That would make the cast an implicit upcast that can never fail, and the comment misleading. I can call __this.OnDestroy(), __this.OnPause() and __this.OnResume() directly, and the comment goes away with the cast.

I'm keeping the GetObject typing as it is and only dropping the cast. Changing the generic type argument would touch how the object is resolved, which this change doesn't need. The banner adapter invoker has the identical pattern and gets the same treatment. So do the custom-event listener callbacks and the static GetObject helpers, which wrap an already correctly typed generic call in a redundant cast. I still need to confirm the interface inheritance, because the direct call only compiles if the method is reachable through the derived interface. A test should check that a managed implementation receives each Java-side onDestroy, onPause and onResume call exactly once.